The debug state dump prints sprite animations, panels, buttons and timeScale, but it never reports material texture offsets. It only flags a hidden renderer when the object also has a PackedSprite. The dump should show hidden state and per-material offsets for every object with a renderer, so tests can check visual state that neither sprites nor panels capture.

Right now the loop over game objects writes a panel line when there is a UIPanel. For a PackedSprite it writes a sprite line and tacks " (hidden)" onto it when the renderer is disabled. So a disabled renderer on a plain object goes unreported, and texture offsets on the renderer's material are never reported for any object. Scrolling or UV-offset effects are therefore invisible to whatever reads this output.

I'll cut the sprite line down to just the current animation and move the renderer handling out on its own. If g.renderer is null I continue, which is safe because it comes last in the loop body. Otherwise I emit a separate "hidden" line when it is disabled, then one "offset" line per entry in material.offsets, with the name and value. The sprite line format changes, so any expected output that relied on " (hidden)" needs updating. A test should pin down that a hidden non-sprite object and a material offset each show up in the dump.